The HC-05 scan form still depends on a wait-form helper in the DALVORA.misc namespace, which is being retired as the project's namespaces are reorganised. Because of that dependency, the form breaks as soon as that namespace goes away. The form should keep working as it does today. Pressing scan should show the busy indicator while the device inquiry runs on a background thread. The indicator should be dismissed when the scan ends, including when it fails. The results should be filtered and listed exactly as before. Users should notice no difference.

Today the scan handler clears `_listTmp` and passes a new thread that runs `scanning()` to `WaitForm2.waiting`, with the form as owner. `scanning()` calls `resetList` on the HC-05 manager and sends `sendAT_INQ`. It then appends the manager's waiting list and builds DataRows for devices that pass both filters. It calls `removeBdAddr` only for those devices. Its `finally` calls `WaitForm2.waitCompleted(this)`, so the wait form is released on failure too. The continuous loop that runs while `_isRunning` repeats the same reset, inquire and append sequence. The only dependency on DALVORA.misc here is the pair of `WaitForm2` calls.

I will drop that import and take the same show/complete pair from LantaDex.Definitions. There, `ImporterResolver.SetupListener` takes the worker thread plus owner, and `ImporterResolver.AddListener` takes the owner to finish. The names are unclear, but they are the start and end halves of the wait form with the same argument shapes. The completion call stays in `finally` so the release-on-error guarantee holds. I will not restructure the threading. The comment says the scan body reaches the UI only through `showResult`, which marshals to the UI thread, and that needs to stay true.

While here, I will shorten `WeldaRex.hc05.DeviceObj.Hc05Manager` to `DeviceObj.Hc05Manager` in both the one-shot scan and the loop. We are already inside `WeldaRex.hc05`, so the name should bind to the same type. I still need to check that nothing in LantaDex.Definitions declares a `DeviceObj` that could confuse readers. Other callers of `WaitForm2` across the project probably need the same change. A test should confirm that the wait indicator appears and closes after a normal scan and after `sendAT_INQ` throws. It should also confirm that the filtered device list and `removeBdAddr` behaviour are unchanged.